Importing or exporting the database from the app can fail without any message. If the database model cannot be opened, the operation is silently skipped. If the import file is missing or locked, or the export path cannot be written, the exception is thrown on the worker thread before any error handling runs. Every one of these failures should be reported to the user the same way other import and export errors already are, so that nobody is left thinking the operation succeeded.

Right now GetModel catches any exception while building the MiveLinDomain.Model and returns null. Import and Export then return early with no message at all, and the doc comment on GetModel says outright that callers quietly skip the work. Import also creates its StreamReader before the try block, and Export creates its StreamWriter the same way. So a missing or locked input file, or an output path whose directory doesn't exist, throws outside the catch on the worker thread. That failure never reaches the "Import Failed"/"Export Failed" message box, and the model is never disposed.

The fix is to report failures in GetModel itself with a message box that includes the exception text, and to move the reader and writer construction inside their existing try blocks. Both variables then start as null, and the close afterwards has to be guarded, because the constructor may be the thing that threw. I'd rather move the constructor into the existing try than wrap it in a separate try/catch. That way these failures come out as the same "Import failed: …" / "Export failed: …" dialog that other import and export failures already produce. The code after the try keeps running on both paths, so model.Dispose() still runs in every case and the model no longer leaks when the file can't be opened. I'll update the comments to say that file-open failures are now reported like any other failure.

A test should drive Import with a path that doesn't exist, Import with truncated XML, and Export into a directory that doesn't exist. Each should produce exactly one dialog with the right title, "Import Failed" or "Export Failed". It should also make sure the database location exists first, so that GetModel succeeds and doesn't raise its own dialog.